The query string serializer has several spots with throwaway locals that are assigned once and used on the next line. This happens when formatting a DateTime, when walking an enumerable item, and when collecting nested parameters for collection elements and object properties. There is also a redundant null-forgiving operator on the list element type passed into the complex-list deserialization path. I'd like these tidied up so the code reads more directly. Serialization and deserialization output must stay exactly as it is today.

In GetQueryStringParametersImpl, the DateTime branch formats the value into a local `result` and then escapes it into the parameter list. The enumerable branch casts `item` to an `IEnumerable` local before looping. Both the enumerable branch and the per-property branch store the recursive call's return in a `queryParams` list, then pass that list straight to `parameters.AddRange`. None of these locals is read again, so they only add lines. I'll inline each one: escape `dateTime.ToString(stringFormat)` directly, cast inside the foreach header, and pass the recursive results straight to AddRange. The evaluation order is the same in every case. The index-based naming `{itemName}[{index}]` and the dotted `itemName.PropertyName` naming are untouched.

On the deserialization side, the call to ApplyComplexParameterToList passes `listObjectType!`. I'm dropping the `!` there. I expect `listObjectType` is already non-null by this point, or that the parameter accepts a nullable type. I still need to check how the variable is declared and assigned, and the parameter's signature, to be sure the compiler reports no nullable warning. `trailingAccessor!` keeps its operator, since I haven't looked at its flow. If removing the `!` does produce a warning, I'll put it back rather than change any logic.

This is purely a readability change with no behavioural effect. The tests that should pin it down cover DateTime formatting with and without time, and with and without seconds; array and generic list indexing; nested property prefixes; and round-tripping lists of complex objects. They should all pass unchanged. If there's no test that serializes a collection of complex items, or that deserializes into such a list, that case would be worth adding.